The partial update on the gunny bags issue data class is fragile. When a caller asks to update only some columns, the method still binds every field as a parameter, even ones the SQL never references. It also keeps whatever text was already in the query string, and it fails when no known column is passed, because it strips a trailing comma from an empty string. Separately, the two select routines that fill lists crash on cleanup if the dataset was never created. Partial updates should send only what they use, do nothing when there is nothing to update, and cleanup should never throw.

Right now the column-driven update walks `colname`, appends a `column = @param,` fragment for each name it recognises, trims the last comma, and builds `update GunnyBagsIssueTable set ... where IssueNo =@IssueNo`. After that it clears `db.DbParameters` and adds all sixteen fields no matter which columns went into the SET clause. The SQL and the parameter set can therefore disagree. Depending on how the data layer binds parameters, the extra unused ones are at best noise and at worst an error or a wrong binding. Uninitialised values such as a default `DateOfIssue` also get sent for no reason.

The same method has a second problem. The loop appends to `query`, and nothing is visible that resets it before the loop. It is probably a field or a carried-over value, so a second call on the same instance could stack fragments from the first. If none of the names in `colname` match, `query.Substring(0, query.Length - 1)` throws when the string is empty.

I want each parameter bound at the same point its fragment is appended. So I clear `db.DbParameters` and set `query` to empty before the loop. Each matching branch becomes a block that appends the fragment and adds its own parameter. I considered keeping the single block of sixteen adds after the loop and filtering it somehow. Pairing the add with the append is simpler, and it keeps the two from drifting apart when a column is added later.

`@IssueNo` needs care. The WHERE clause always uses it, so it has to be bound even when `IssueNo` is not in `colname`. But if a caller does list `IssueNo`, the loop adds it already. My plan is to add `@IssueNo` once after the loop, before running the query. I still need to check how `db.DbParameters.Add` handles a duplicate name. If it throws or makes a second entry, the unconditional add should become conditional on the loop not having added it already. Empty input gets an early `return 0` once the loop leaves `query` empty. That matches the "rows affected" meaning of `ExecuteNonQuery`'s return value, and it avoids running a malformed statement.

In the two list-filling methods, `DS.Dispose()` runs after the fill logic. If the select returned null, or the code path never assigned `DS`, that line throws a NullReferenceException. A null guard before the dispose is the minimal fix. Wrapping it in a `using` block would be cleaner, but I'd rather not reshape those methods now.

Tests should check the following. An update with one column produces SQL that sets only that column. It binds exactly that parameter plus `@IssueNo`. Calling the method twice on the same object does not carry fragments over. An empty or unmatched `colname` returns 0 without touching the database. Passing `IssueNo` inside `colname` still works once the duplicate-add question is settled. For the select routines, a null dataset should leave the method returning cleanly rather than throwing.